The routines that scale a fractional value by powers of ten and convert it to int or uint return 0 whenever floating-point error leaves the scaled value slightly off a whole number, such as 1234.0000000001. They should give the nearest whole number, so that valid inputs convert correctly.

Both conversions multiply temp by 10 in a loop and then parse temp.ToString() with int.TryParse or uint.TryParse. Parsing as an integer fails on any string with a fractional part, so imprecise multiplication gives 0 instead of the intended value. The existing comment even lists this as a way to get 0, but it is really a defect. I round temp with Math.Round before calling ToString in both methods. I keep the TryParse path and don't cast, because overflow should still fail to parse and give 0, and for uint a negative result should still give 0. A cast would wrap or saturate instead.

There are edge cases. Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. Inputs with more decimal digits than the scale now round instead of returning 0, which changes behaviour. For uint, a tiny negative that rounds to negative zero probably still needs checking. I update the int comment to match. Tests should check that 1234.0000000001 gives 1234, that out-of-range values give 0, and that negatives given to the uint conversion give 0.